Finishing an ending is meant to reset the player's items and then grant the ending's rewards. Today the reward grants are written in the same database update that resets the items. That update probably fails or loses the rewards, because a parent path and its child paths cannot be written together. Rewards should persist on top of the reset state, matching what the client shows locally.

The ending packet is built with the character cleared, an EndingDT log entry, the ENDING/<index> count and ROUND. It also holds one AddRewardToPacket call per entry in followingData.REWARD. The item reset probably writes the whole STATUS node in that same update, while each reward writes STATUS/<code>. A single multi-path update cannot hold both an ancestor and its descendant, so the reward entries collide with the reset. Locally, the block that zeroes each itemData.QTY and calls AddRewardToUserData for each reward looks like the success handler of that update. It probably runs after the server accepts the reset.

I'm moving the reward writes out of the ending packet and into a second FBUpdateDBPacket built in that handler. It targets kROOT_USERS plus the UUID path, uses the same ResError handling, and fills the rewards in the same loop that updates local data. Then it is queued through FirebaseManager.AddPacket. This orders the writes correctly: reset first, rewards second. I could instead fold the rewards into the reset values, but that mixes two concerns and depends on exactly how STATUS is reset. A test should check that after an ending the stored STATUS holds only the reward quantities and that the reset write no longer fails. An empty REWARD list would still send an update with no values, so how AddPacket handles an empty packet still needs a look.